Our build is noisy with warnings about local variables that get assigned and then never read. Most of them come from spots where the code stores the result of MessageBox.Show in a DialogResult local even though the dialog only has an OK button and nothing looks at the answer. Other unused return values get stored the same way. We want these warnings gone across the PriteVik code. Dialogs, their texts and the control flow must stay exactly as they are. A cleaner build makes it easier to notice warnings that actually matter.

In this file, the folder-selection checks show a "Select a folder in the list" stop box when tlView.NodesSelection is null or empty, or when its first entry is null. The same box appears when the selected row's Command._Access equals Access.Read. Each call stores its result in a local dReturn that is never read. That is all the warning is about: an OK-only box can only return OK, and no branch depends on it. The fix is to call MessageBox.Show as a plain statement and drop the local.

I could keep the assignment and silence the warning with a pragma, or assign to a discard. But a stored result that is never read suggests someone meant to branch on it, which is misleading here. A bare call says what the code does. Every argument stays the same: the message key, the Attention_ caption, MessageBoxButtons.OK and MessageBoxIcon.Stop. The return that follows the read-access check also stays. So what the user sees and the order of execution do not change.

The same pattern repeats in other files, with DialogResult locals named result, dr, drr, res and err. It also covers unused non-dialog results, such as the Boolean from branerexUpdate and the string from branerexInsert. Those calls still run for their side effects, so only the variable goes. There is no behavior to test beyond the build. Compiling with warnings shown should no longer report these unused locals, and a manual check can confirm that each dialog still appears with the same text and icon.